The hash table factory classes are named key type first, while HASH_TABLE [G, K] puts the item type first, so the names mislead. Reference keys also accept any object rather than only hashable ones. The names should follow the item-then-key order, reference keys should be hashable, and the tests should match.

Today HashTableInteger_32Reference wraps HashTable<int, object>, which has int keys and object items. Its name reads key first, against the HASH_TABLE [G, K] convention. The reference-keyed variants take plain object keys, so nothing requires a key to supply HashCode. Under the item-first order, the int-keyed, object-item table becomes HashTableReferenceInteger_32. The tables that take reference keys now take Kernel.Hashable keys, and their interfaces change to match. Swapping only the documentation would leave the names misleading, so I rename the classes themselves.

The tests follow. HashTableKeyNotPresent calls Put("a", 1) with an int key, so it now builds HashTableReferenceInteger_32. The colliding Key class must implement Kernel.Hashable on top of Kernel.Impl.Any, and it overrides IsEqual instead of Equals and GetHashCode. The table probably compares keys through IsEqual, and I should confirm that. The tests should still show that every key collides yet stays distinct, and that a missing int key returns null.